The client's CATS adapter has no service-name entries for several backend services, so screens can't call them. The missing calls cover: querying equity quota adjustments, submitting margin transfers, voucher input for lending declarations, pre-confirmation, blacklist customer-ID login lookup, trade-list review queries, and the ZZ variant of the programme-make query. Add entries so features can reach these services the same way as existing ones.

The adapter keeps one public static readonly string per backend service, such as SvcGetQuotaAdjustList or SvcAppBCompact. Callers pass these names instead of typing raw literals. Some services that upcoming features need have no entry yet. I'll follow the same pattern for each, so call sites stay consistent and a misspelled service name can only be wrong in one place. The values have to match the backend's names exactly, and case matters. Note that the existing SvcGetEqdBlackListFast maps to "GetEqdBlacklistFast", with different casing. So I'll copy each new name from the service side rather than derive it from the field name.

I'll put the equity quota and margin transfer names next to the other Eqd/quota entries. The lending-declaration voucher, pre-confirm, blacklist login, review-list and programme-query names go next to SvcAppBCompact and SvcProgrammeMakeConfirm. These are only declarations, so the request and response handling that uses them still has to be written elsewhere. A useful check is a test asserting that each new field holds the exact service string. Better still would be an integration call to confirm the backend recognises each name.